Several request-sending methods in the biometric API client write a JSON request body using locals named as though they held an OAuth token: `oauthTokenBytes` and `oauthTokenStream`. They actually hold the serialized user or body payload and the request stream. The misleading names make readers suspect token data is being written into the body, and they slow down review of these methods. I want these locals to say what they are. Behavior must not change: the same JSON bytes go to the same request stream, and headers and logging stay as they are.

Five places in this file share the same pattern. Each serializes an object with `JsonConvert.SerializeObject`, encodes the result with `Encoding.UTF8.GetBytes`, opens `request.GetRequestStream()` in a `using` block, and writes the full byte array. The first serializes `user`. The others serialize `body`, and in one of them the body is written only when `body != null`. In every case the byte array is named `oauthTokenBytes` and the stream `oauthTokenStream`, even though the token itself goes into the `Authorization` header through `request.Headers.Add`. That header takes either the raw `token ?? ""` or `"Bearer " + TokenStorage.GetToken(this, _login, _pas)`. The names probably come from copying a block that once posted to a token endpoint, but the origin doesn't matter. Here the names are simply wrong.

The fix is a pure rename: `bodyBytes` for the encoded payload and `requestStream` for the stream. These names fit every call site, including the one that serializes `user`, because that object is still the request body. I'm not going to pull the repeated block into a shared helper, even though five copies suggest one. The methods differ in how they set the header, whether the body is optional, and where they log. A helper is a reasonable follow-up, but mixing it with a rename would turn a trivially reviewable change into one that needs real testing. Keeping the `using` block and the `Write(bytes, 0, length)` call exactly as they are also means stream disposal and write semantics cannot change.

There are a few edge cases to check. None of the new names may collide with another local or parameter in the same method. `data` is already used and stays. If any method's scope elsewhere declares `requestStream` or `bodyBytes`, the compiler will flag it, and I'll resolve that by hand. In the null-guarded method the rename stays inside the `if` block, so nothing changes about when the body is sent or when "Request body: " is logged. The log lines that append the dashed separator are untouched.

Nothing outside these methods should refer to these locals, since they are block-scoped. I still want to search the project for any other copies of the `oauthTokenBytes` pattern and rename them the same way, so the naming ends up consistent. If an actual token-request method uses those names correctly, it should keep them.

Because the behavior is unchanged, a test only needs to confirm that nothing regressed. For a representative method, it should capture the outgoing request and assert that the body equals the UTF-8 encoding of the serialized object, and that the Authorization header is unchanged. For the optional-body method, it should also assert that no body is written when `body` is null. A clean compile is most of the proof here, and existing tests that exercise these calls should pass without modification.